The product name and launcher version are hard-coded as literals such as "BeamChecker Pro" and "1.2.0 RC8". They appear in the activation form header, in message box captions, in the launcher log and in the diagnostics report, so they drift every time a release is renamed or bumped. They should come from one place.

In this activation form, the large bold header label is built with NewLabel and the literal "BeamChecker Pro". The launcher code has the same problem. Its message box captions repeat that literal. Its startup log line and its diagnostics "Launcher:" line embed "1.2.0 RC8". A ProductIdentity class already exists and already supplies embedded resources through ReadEmbeddedText, so the natural single source is a ProductName and an AppVersion on it. Whether those members already exist or still need adding is something I need to check. Here I swap the header literal for ProductIdentity.ProductName and leave the position, size, font and colour arguments alone.

I'm deliberately leaving sentence text such as "BeamChecker Pro is already running", the "BeamChecker Pro Diagnostics" heading and the mutex name as they are. The mutex name in particular must stay stable, or two instances could run side by side. A test should check that the form's header text equals ProductIdentity.ProductName, and that the diagnostics report's launcher line carries ProductIdentity.AppVersion.